On the multileg algo's create form, the entry level cannot be set below zero. A two-leg credit spread, such as selling one call and buying a higher one, needs a negative entry level like -190. Today that value gets clamped, so the instance is created with the wrong level. The change-parameter form for the same instance accepts such values, so the two forms disagree. Creating an instance should accept the same ranges as changing it, and the value entered should be stored and shown later exactly as typed.

All five numeric boxes on the create form (rounds, entry, profit, stop-loss and trail) come from one `Level` helper. It sets `Maximum = 1000000` and two decimal places but never sets a minimum, so each box keeps the NumericUpDown default of zero. Typing -190 into `textEntryLevel` therefore ends up as 0, and the stored `EntryLevel` no longer matches what the user entered. `textRounds` is also built by that helper, which gives a round count two decimal places and an arbitrary upper bound.

I could lower the minimum on the entry box alone. That would leave the create form and `ChangeParamForm` drifting apart, and a value accepted in one form could be clamped when it is reopened in the other. Instead I'll have `Level` take the maximum as an argument and set a common negative minimum of -9999999, passing each parameter the maximum that `ChangeParamForm` uses for it. I'll note that intent in the helper's summary. Rounds isn't really a level, so it gets its own integer box running from 1 to 2000 rather than sharing the helper. I still need to check the launcher's handling of negative levels before relying on it, though the change-param path already accepts them, which is reassuring.

The existing create-then-change test should use -190 for the entry level instead of 100. It should check that `EntryLevel` is stored as -190m and that `ChangeParamForm` shows -190 when opened. The existing change step, which sets the level to 120 along with the other values, should still store everything as before. That pins down both the new lower bound and the round trip between the two forms.